In the family form's special settings, changing the show order of the mother's families does not take effect. When a mother belongs to several families and I set a different order in the Grosa family order box, the saved order on her family records stays as it was. The father's side works. I want the mother's order saved to her own family records, the same way the father's is. I also want regression coverage for the linking flows: merging a child into an existing family, and attaching a father to his parents' family.

The save path for the special-options order in frmFamily has two passes. The first writes the father's tbl_child_fam rows and calls da.Update on "childfamily", then clears the dataset. The second pass is supposed to load the mother's rows. It fills the dataset with "userid = ? and cnumber = 21" but passes m_StrUsersId(22) as the parameter. The mother's id is matched against the father's slot, so the query usually returns nothing. The var1 values that hold her family show order are therefore never rewritten. That is the bug: the second query's cnumber has to be 22 to match the parameter it already uses. The fix is that one literal. I'm not restructuring the two passes into a shared helper, because the father's side is correct and a minimal fix keeps the risk low.

To pin this down, I want a test that builds a real "mother in two families" case. I'll create a parents' family whose child is Dina, plus two more families x and y where Dina is the mother. I'll point cnumber=22 in both at Dina's userid and seed var1 as '1' for x and '2' for y. Then I set the g_StrFamIdsIma array and the Grosa order counters, open x for editing, open special options, set CmbGrosaFamilyShowOrder to "2" and save. After that, x should read '2' and y should read '1'. If the query still used cnumber 21, both values would stay unchanged and the test would fail.

While in this file, I also want coverage of the two linking flows, since they touch the same tables and have no tests yet. In the first, a child Ron in family a is linked to family b, where Ron is already the father as a separate user. The test walks through the conflict UI: the label, the "no" button on the remove-linked prompt, choosing the second user's value, and then NextOrSaveConflict. Afterwards b's father slot must hold Ron's original userid. a's child row must carry loadcfamid = b. The duplicate user must be deleted, and fields only the kept record had, such as userMName, must survive. In the second flow, a father in family a is attached to his parents' family b by checking the child checkbox. The child's userid must replace the father in a, the old father user must be deleted, and loadcfamid on b's child row must point to a.

There are a few edge cases. In the first flow m_StrChildNum is 0 and in the second it is 1, so both branches of ChooseChild get covered. The existing DelLinkFamily test only set FamUserMinEdit. Now that the remove-link code probably relies on FamUserIdEdit and FamUserNumEdit too, I'll set all three so that test doesn't pass by accident on leftover globals from an earlier test. The conflict test that compares two users gets u_StrBurnD set as well. Otherwise the date comparison likely runs against an empty or default value.

Dates need care. The setup should call GetSystemDateFormat, because the conflict and linking code probably formats and parses dates with a format that must be set up first. The existing assertion that uses strftime('%Y', userDate) ties the test to one SQL dialect and one storage form. Reading userDate and checking CDate(...).Year = 1970 works however the date is stored.

Anything else that selects by userid and cnumber for the mother probably deserves a quick look for the same 21/22 mix-up. I'll leave that review separate from this fix.